The chart part builders are partway through a move to passing shared helper state as by-reference state structs. The back-scroll mark offsets, the secondary grouped catalog entries, and the size-tag check in this file still use the old call shapes and the old item field name, so they no longer line up with the helpers they call. I want these call sites converted to the new shapes. Every mark offset, every catalog entry and its order, and the size-tag condition must come out exactly as they do now.

Right now the back-scroll flange loop calls DrawMarkSymbol many times with the plain EvaluationContext and the per-side bool flag. The loop covers two mirrored sides, one pointing down with the flag false and one pointing up with it true. BuildCatalog hands the types list straight to each AddSecondaryGroupedEntry call. The size-tag check reads FindItemByName(context.Name).D and compares its length to zero before comparing ResolveAmount against context.Value plus 1e-9. Those helper signatures and item fields are being reshaped, so these call sites have to follow.

For the mark offsets I plan to build one MarkContext holding the context before the loop, because the context does not change between sides. Inside each iteration I build a MarkFlag whose UseHeight is set from that side's flag. Every DrawMarkSymbol call then takes both by ref. I could also create the context holder inside the loop. Hoisting it avoids a pointless copy and makes it clear that only the flag differs per side. The flag holder has to be per iteration, or the second side would reuse the first side's setting.

Passing by ref has one risk: if DrawMarkSymbol writes to either struct, later calls in the same iteration would see different inputs. I still need to confirm the helper only reads them. The comment says the flanged body starts 0.5 inside the part above, and both ends use the same (0.6, 30d) mark offset. That only holds if the two calls return the same value, which depends on the state staying untouched. DrawBodyWithFlanges keeps taking context and flag directly, so nothing changes there. The closing AddSegmentedPart after the loop does not use DrawMarkSymbol in its visible arguments and stays as it is.

In BuildCatalog I create one SecondaryGroupedEntries wrapping types and pass it by ref to all seven AddSecondaryGroupedEntry calls. The wrapped list is a reference type, so every entry still lands in the caller's list in the same order as before. One instance is enough because nothing per call differs. The comments about the shared tags array and the torso entry's Concat copy are not affected. Probably AddSecondaryGroupedEntry reads Items rather than replacing it, but that is worth a quick look.

The size-tag check moves from D to Hint, which matches the same rename in the head-size code elsewhere. The logic stays the same: a non-empty field and a resolved amount that exceeds context.Value by more than 1e-9. The nearby comment still says "non-empty D", so it probably needs updating to avoid misleading readers. Other builders are being converted at the same time: the choice-context loop and the renamed fields in the aliased, coded and curve state structs. Whatever else still calls the old DrawMarkSymbol or AddSecondaryGroupedEntry overloads needs to be found through the build.

A test should compare the back-scroll segment start and end heights for both the up and down sides against values computed with the old formulas. It should also assert that the flanged body starts exactly 0.5 below the upper segment's end. For the catalog, it should check that the list holds the same seven secondary entries in order, with their tags. For the size tag, it should cover three cases: an empty Hint gives no tag, an amount within 1e-9 of the value gives no tag, and a clearly larger amount produces the tag formatted with InvariantCulture.